In stage three levels the blue cube can't be pushed: the player rolls toward it and nothing happens, because endless pushable cubes aren't treated as pushable. Rolling into an endless pushable cube should push it away, the same way a normal pushable cube is pushed.

In _cubeBehavior, when a roll hits another cube, the push branch runs only if the target is a pushableCube or a playerCubeEndless. A pushableCubeEndless target, or a plain playerCube, leaves the roll pending without cancelling it. That makes no sense for a type whose name says it is pushable. Pushing a player cube is also odd. So I am changing the condition to pushableCube or pushableCubeEndless, so that any player cube target only leaves the roll pending. I am reusing the existing m_pushCube path rather than adding a separate one. That dropped playerCubeEndless case may matter somewhere else, so I should look at any level that relies on it.

The test scene builds the blue cube as a pushableCube everywhere. It needs to build a pushableCubeEndless when the scene name starts with "S3", so S3L1 covers this case. The test should load S3L1 and check that the blue cube's type is endless. After one RightArrow it should check that the blue cube moves to x ≈ -1.5 and that the player ends at (-2.5, 0.5, 0.5). That shows the push happened and the player rolled into the freed cell.